The setup helper for the Outlook extensions is built around Visual Studio 2005 only. We now need to install for Visual Studio 2008 as well, and for both when both are present, so the helper has to be able to hold which Visual Studio versions a given install targets. The installer utility calls it makes also have misleading names: the "MSO command" is really the "Add Outlook Forms Manager" command placed on the add-in module, and the "OL utils" registration is not Outlook-specific. The code should say what it does before we extend it.

Today the entry point takes the product, the operation and an object type from the command line, then dispatches by comparing args[2] against keywords in Consts. The installer utility calls it makes carry names that no longer fit. AddADXMSOCommand and DeleteADXMSOCommand add and remove the forms-manager command; Consts already names it commandNewADXOLFormsManager, "Add Outlook Forms Manager". RegisterADXOLUtils and UnregisterADXOLUtils register a utilities package that is not tied to Outlook. Nothing in the entry point records which Visual Studio release it installs for. The values it checks, such as index_VB2005Express and index_VCS2005Express, along with the folder and command-key constants, are all written for 2005.

The need is 2008 support. A machine can have 2005, 2008 or both, so a single value will not do. I plan to add a small [Flags] enum with v2005 = 1 and v2008 = 2, plus a static field on EntryPoint holding the set of versions to install for. Powers of two let both be combined and tested with a bitwise check. I considered adding more string indexes like index_VB2005Express for 2008. That would multiply the string comparisons in Main and gives no clean way to say "both", so a typed bit set is better. I am not adding any parsing of the new field from args in this file yet. How it gets set still needs deciding with the callers, and until then it defaults to zero, meaning no versions. Anything that reads it must handle that case.

Alongside this, I rename the InstallerUtils methods. AddADXMSOCommand becomes AddADXOlFormsManagerCommandToAddinModule and DeleteADXMSOCommand becomes DeleteADXOlFormsManagerCommand. The register and unregister utils methods become RegisterADXUtils and UnregisterADXUtils. Every call site in Main has to follow. That includes the Express branches, which still call the add-command method with string.Empty as the add-in ProgID, and the remove branches during uninstall. The renames must land in InstallerUtils at the same time or the build breaks.

Main becomes internal rather than implicitly private, probably so other code in the assembly or a test can drive the same dispatch without spawning a process. Consts becomes partial. The version-specific strings, including the 2005 Express indexes, item-template subfolders and ObroVik product keys, are removed from this part. They probably move into a separate part so they can later vary by Visual Studio version. I still need to confirm that every constant Main references, such as index_VB2005Express and the typeObject keywords, is still defined in some part of Consts.

A test should call Main with the existing argument shapes for install and uninstall of the command, wizard and utils object types. It should check that the renamed utilities are reached with the same arguments as before, including the empty ProgID for the Express versions, and that the return code rules stay unchanged. It should also pin the enum values, v2005 as 1 and v2008 as 2, check that combining them tests true for each, and confirm the field's default is empty.